Across the GarbeLio storage plugin, many methods store a value in a local variable only to return or assign it on the very next line. This adds noise without meaning. The goal is to tidy these spots so each method returns or assigns the expression directly, with behaviour unchanged.

In this file two methods build a value into a single-use local and return it. One is the LUN picker, which puts unoccupiedLuns.Min() into nextLunToUse. The other is the source snapshot name builder, which joins sourcePgroup, ":" and sourceSnapsuffix into sourcePgrouppSnapname, a name that is also misspelled. Neither local is logged, checked or reused, so returning the expression directly loses nothing. The same pattern shows up in the other plugin files, and I want to clean it up consistently.

This is purely mechanical, so I am not touching the logic around it. The LUN range stays Enumerable.Range(1, lastConnectedLun + 1). Min() on that sequence behaves exactly as before, and so does the Substring and Split handling of the snapshot name. Existing tests of LUN selection and snapshot-name parsing should pass unchanged. A test that checks occupied {1, 2, 4} returns 3, and one that checks "pg:suffix" output for a replicated name, would pin down that nothing changed.